The tax printer decoder rejects valid frames whenever the XOR checksum byte happens to equal NAK, STX or ETX. Data such as "AW", "AA" or "A@" comes back as an empty string, so legitimate replies are lost. Any checksum value should decode, and malformed frames should still be rejected.

Right now DecodeMessage scans the whole byte list. If any byte is NAK it gives up. It then requires that STX and ETX each occur only once in the list. The trouble is that the checksum is the last byte of the frame and may take any value. When it comes out as NAK, ETX or STX, a correct frame trips one of these guards and yields "". The old comment even says the checksum may not be ETX, and that is simply false for some inputs. The fix is to run the NAK check and the STX/ETX uniqueness check over the body only, meaning every byte before the checksum. The first-byte STX check, the second-to-last ETX check and the final XOR check stay as they are.

One ordering issue: the body is computed before the length check. For an empty array, Take receives a negative count. That probably just yields nothing, and the Count < 4 guard still rejects the frame afterward. I'll fix the misleading comment while I'm here.

Tests should round-trip, through CodeMessage and DecodeMessage, payloads whose checksum lands on each of NAK, ETX and STX. The existing rejection cases must keep failing: a frame holding a NAK, a wrong checksum, and a frame that is too short.